The `PrintsExport` class and many other UI files carry a long tail of `using` directives for namespaces they no longer use. These cover catalog, wizard, report, POS, transport messaging and Excel-template libraries. The noise hides real dependencies, invites name clashes, and ties the UI project to assemblies it may not need. Prune the stale imports so each file declares only what it actually references, with no change in behaviour.

The partial `PrintsExport` class imports, among the namespaces it does use, `GARRERIA.Base.Entities`, `GARRERIA.AccBusiness.Catalog`, `GARRERIA.ShareBusiness.Wizard` and its `BaoCaoDoanhSo` subnamespace, `GARRERIA.ShareUI.Reports.Parameters`, `GARRERIA.ShareReport` (plus a short `ShareReport` form), `dbExcelTemplate`, `ShareBusiness.Catalog`, `GARRERIA.AccReport.Misc`, `GARRERIA.POSBusiness.HD` and `GARRERIA.TransportBusiness.MessageBus`. It also has an alias `Status = GARRERIA.ShareBusiness.POS.HD.Status`. I believe none of these are referenced in this part of the class. The alias is the riskiest removal, because `GARRERIA.ShareBusiness.POS.HD` stays imported directly. If `POSBusiness.HD` or another imported namespace also defines a `Status`, dropping the alias could turn a clean name into an ambiguous one. Since I am removing `POSBusiness.HD` too, the plain import should resolve `Status` to the right type, but I still need to check.

`PrintsExport` is partial, so the other parts compile with their own imports and do not inherit these. I will do the same sweep across the sibling Sale, Purchase, Ledger and Prints forms. In one Prints file I need an `HD` alias for `ShareBusiness.Prints.HD` to keep a name from clashing. The check is simply that the whole solution builds with no new ambiguity errors, and that the export and print screens behave as before.